The CFD preview form treats CFDI 3.3 documents like unstamped ones. It hides their UUID fields, although 3.3 comprobantes carry a timbre just as 3.0 and 3.2 do. Local cancellation is also fragile. It fails on machines where no browser can be launched for the SAT portal. It depends on the CANCELADO folder already existing under the inbox path. It then pops open the generated PDF. Local cancellation should complete on its own terms: create the cancelled PDF, not open it, and not stop because the portal can't open.

Today frmCFDPreview shows lblUUID and txtUUID, and reads the stamp through timbreDAL, only when cfd.Version is "3.0" or equals cfdi32. A 3.3 comprobante is stamped too, so it falls into the hidden branch and its UUID never appears. I'm adding "3.3" as a third literal to the same Or condition. That is the smallest change. It leaves the 3.0/3.2 behaviour and the hiding for other versions as they are.

On local cancellation, the form warns the user and then calls Process.Start on the SAT portal address. If no browser or URL handler is available, that call throws. The exception escapes before the cancelled PDF is produced, even though the local cancellation has already been reported as done. I'm wrapping the call in an empty Try/Catch. Opening the portal is a convenience, so failing to open it should not abort the PDF. Further down, ExportToDisk writes to rutaBuzonEntrada plus the CANCELADO subfolder, and nothing ensures that folder exists. I'm calling IO.Directory.CreateDirectory on it first; that call does nothing when the folder already exists. I'm also dropping the Process.Start that opened the exported PDF, and the pdfReader.Close that came with it. That launch has the same no-handler failure mode, and the file in the inbox's CANCELADO folder is the output that matters.

Other code that branches on version, such as the report generation, probably needs a look to confirm it already handles 3.3. A test should pin down three things. For a 3.3 document, the UUID fields are visible and filled. Cancelling locally with no browser available still writes the _CA.pdf. That file is created when the CANCELADO folder is missing beforehand.